In the Enemy base class, the nearest-target helper names its parameter and loop variable "enemies" and "enemy", even though it searches the colliders an enemy is aiming at. That misleads anyone reading the targeting code. Rename them to describe targets, with no change in behaviour.

GetClosest takes a Collider array and walks it. For each entry it measures Vector3.Distance from that collider's transform to the enemy's own position. It keeps the transform with the strictly smallest distance, so on a tie the first one found stays. An empty array gives null, as the doc comment says. The logic is fine. The problem is that the array is called enemies and each item enemy, inside a class that is itself Enemy. The colliders are whatever this enemy is hunting, probably players, so the names read backwards. Renaming them to targets and target fixes that. It also matches a similar naming cleanup in PlayerName.

This is a pure rename of a private method's parameter and a local variable. Callers pass the array by position, so nothing else needs to change. The strict less-than, the Infinity starting value and the null return all stay as they are. No test should change. Existing checks on empty input, ties and the nearest pick should still pass.